Only three casting bars rotate. When a fourth spell is cast while the first bar is still counting down, that bar is reused, but the spell it was holding still goes off later alongside the new one. The fourth cast should take over the first bar and cancel its old spell, so that only the newest spell fires.

SpellCast turns on `sliders[index]` and resets `maxValue`, `value`, `myCaster` and the label. It then adds the new handler with `OnSpellEvent +=` and advances `index`. According to the comment, the bar clears its handlers when it fires or halts. When a bar is taken over mid-countdown, neither has happened. The earlier caster's handler stays subscribed, so when the countdown ends, both the old spell and the new one fire. That is the bug.

My fix is to check whether `sliders[index].gameObject` is still active before I reuse the bar, and if it is, call `sliderComponent[index].Hault()` first. I prefer halting over clearing `OnSpellEvent` by hand because the bar's own cancel path is what already drops its handler, so the cleanup stays in one place. An inactive bar needs no halt. I then activate the bar again as before. Hault probably deactivates it, and that still needs a look. A test should make four casts with the same caster, wait past the cast time, and check that the fourth handler fired exactly once and the first never fired.